Restoring an old backup breaks when a record's text field contains a comma, as in a name like 'Muster, geb. Beispiel'. The value is cut apart, so the fields go into the wrong columns or the restore fails. Quoted text with commas must be stored intact, field by field.

Right now the restore code splits the field-name line and the value line on every comma. Values in the backup are comma-separated, and text values are wrapped in single quotes. So a quoted value such as 'Muster, geb. Beispiel' becomes two elements, and every later value slides one place out of line with its field name and parameter. The field names never contain quotes, so that split can stay as it is. Only the value line needs to respect quotes.

I'll split the value line on a comma only when an even number of single quotes follows it before the end of the line. That means the comma lies outside any quoted text. A regex split does this in one call without writing a tokenizer. Doubled quotes used as escapes still come out balanced, though that case probably still needs a look. Whatever step strips the quotes from each element later should not change.

The test writes a Personen record with a comma in Name through WriteOldSicherung. It then reads the person back and checks Name, Vorname and IsMaennlich.